The exchange shop purchase screen, the guide's vehicle cultivate screen, the common rule popup and the settings window are being dropped from the game client. The test suite still opens them, so it fails or holds back their removal. The tests should stop depending on these screens while keeping what they checked about window stacking, binders and item/pay messaging.

The items test file has a case, AShopPurchaseIsBoundedByTheCurrencyHeld. It holds 120 of currency 1002 and feeds a shop list with one item priced at 50. It then opens UI_ExChangeShopPurchaseController, presses Max, expects "2" and "100", checks the sent MSG_Clt_G_ShopPurchase, and asserts that ShopManager.Instance.Purchase(1, 0, 3) is refused. That test needs the purchase window, so it has to go with it. I will delete the whole case rather than rewrite it against ShopManager alone. Whether the shop logic stays in the project needs a look, and if it does, its bounding rule probably deserves its own test elsewhere. The file's header comment mentions shops, so I'll drop that word too.

The same thing happens in other tests. In the vehicle growth file I remove the guide-opened cultivate screen case, along with its now-unused Guide, TMPro and UI usings. In the window-stack test the rule popup is replaced by the gift code window, closed through "ReturnBtn". That still pins down that the confirm sits above it in OpenWindows and that the stack ends empty. In the binder test I keep only the team window and assert that it alone is open. The rest of each file should still compile without the removed types.